In the tier info popup, the bold heading of the Tier 1 text, "Enhanced Tier 1 ($) In network preferred:", stops one character short. The trailing colon renders in regular weight. The whole heading, colon included, should be bold so it matches how the heading is meant to look.

`TierInfoPopupWindow` builds a `SpannableString` from the Tier 1 description and applies a bold `StyleSpan` from 0 to 40. The end index of `SetSpan` is exclusive. Counting the heading, "Enhanced Tier 1 ($) In network preferred:" is 41 characters long, with the colon at index 40, so the current span leaves the colon out. The fix is to make the end 41. I am keeping the hard-coded offset rather than computing it from the index of the colon, because that keeps the change minimal. The catch is that any future edit to the heading wording will silently break the offset again.

The provider search view builds the same Tier 1 string with the same 0 to 40 span, so it needs the same correction to stay consistent. The other tier sections probably use their own hard-coded offsets and still need a look. A test should check that the bold span on the Tier 1 text ends right after the colon and not past it.